The WeWay integration screen fails silently. When connecting, registering the company or saving throws an exception, the user sees nothing and can't tell whether it worked. After a successful registration, the company code also seems not to be kept for the rest of the save flow. Errors should be shown to the user, and the newly issued company code should be used from then on.

Several handlers here wrap their work in try/catch with empty catch blocks. The first handler catches Exception and does nothing. The connection handler has catch (System.Exception ex) { }. The registration handler has two empty catches, one for GARRERIAException and one for Exception. When anything throws, including SetValues(), which runs whether or not registration took place, the user gets no feedback. The connection handler already reports failures through GARRERIAMessageBox.ShowInfoMessage for the "not successful" case, so I will show ex.Message the same way in each empty catch. I could log instead, but this is a UI action and the user needs to know it failed. I'll keep the two separate catch blocks as they are, even though they now do the same thing.

There is a related gap in the registration path. After RegisterNow succeeds, the code writes weway_api.Company_Code into the com_Company_Code textbox but leaves the company_code field unchanged. That field probably guards "register only while no company code is held" and feeds SetValues(), so it could still hold the old, empty value. I'll assign it at that point too. A test should check that a successful registration updates company_code before saving, and that a thrown exception produces a message box.